When the plunder/bonus panel is reused, a resource row that was hidden because an earlier result had no bonus stays hidden, even when a later result has a bonus for it. Gas, supply and Z-chemical rows should each show whenever their bonus is positive.

In this method each bonus has the same structure: if bonusGas, bonusSupply or bonusZChemical is above zero, the code sets the matching text and increments activeObjectCount. Otherwise it calls SetActive(false) on PlunderedGasObject, PlunderedSupplyObject or PlunderedZChemicalObject. Nothing in the positive branch ever turns the row back on. So once a reused panel hides a row, it stays hidden. The existing comment even states this. The count still goes up, which probably means any layout that depends on activeObjectCount can disagree with what is actually visible.

The fix is to call SetActive(true) on each row object in its positive branch, which makes every call set both states explicitly. I prefer this to resetting all rows to active at the top, because each row's visibility then sits next to its own condition. The comment should be rewritten to describe the new behaviour. A test should show a panel with zero gas, then with positive gas on the same instance, and check that the gas row is visible and that activeObjectCount is correct. It should do the same for supply and Z-chemical.